Two UI faults need fixing and covering with tests. First, a health bar that is released and reassigned to another unit still reacts to the first unit. Its health text changes when the old unit takes damage, because only the death listener is dropped on release. Second, if a popup is opened while the shared backdrop is still fading out from the last one, the new popup can end up closed once that fade finishes. Pooled bars must show only the unit they track, and a popup opened quickly after another must stay open.

The health bar's `Assign` adds listeners for health, armor, stack changes, new statuses and death every time it is called. When the bar is released, only the `OnDeath` listener is removed, and the summary comment on `Assign` says so. Bars are pooled and handed from unit to unit, so a released bar keeps `UpdateHealthBar` hooked to the old unit's `ObservableHealth`. Damage to that unit then rewrites the text on a bar that now belongs to someone else. The fix goes in the release path: while `Tracked` is still set, it also removes the armor, health, stacks and new-status listeners, and the comment gets updated to match. I'm also making Freeze and Poison start at zero when the bar is shown, so a reused bar doesn't carry over stale counts for those two effects.

To cover this, I'm extending the existing health bar position test rather than adding a second setup. The gnoll construction is long: a Unit with stats, world state, effects, status and health bar systems, plus registration. I'm pulling it into a local function that takes a position, so I can build two units. The first one keeps its old position and the old assertion that the bar sits at the camera's screen point for that unit. After that, the test releases the bar with `Unassign` and assigns it to a second gnoll at a different position. It then sets the first gnoll's health to 40 and asserts the text is not "40". The test changes health directly through `ObservableHealth` rather than through damage, so it checks the listener wiring and nothing else.

The popup problem is in the backdrop timing. Popups open through `UIPopupManager`, and the comment says they show once the backdrop has dimmed, which takes 1 s. Fading out presumably ends by hiding `_popupContent`. If a fade-in starts before that fade-out has finished, the pending end of the fade-out probably still runs and hides the content the new popup needs. I still need to read the manager's fade code to decide whether it should cancel the running fade or have its completion check that no fade-in has started since. Either way, a fade-in must win over an unfinished fade-out.

The test drives the manager directly. `Popups` currently returns nothing, so I'm changing it to return the manager. That lets the new test set `_playerInputChannel` on it and read `_popupContent` back. The sequence is: fade in, run 1.2 s so the popup is fully shown, fade out, run 0.5 s so the fade-out is part-way through, fade in again, and run 0.7 s so the old fade-out would have finished. At the end the content must still be active. The existing card-navigation test calls `Popups` without using the result, so returning a value doesn't affect it.

The edge cases I care about are a second `Assign` without a release in between, and a bar released after its unit is destroyed. The `if (Tracked)` guard already covers the destroyed case, and listeners are only removed inside it. For the popup, the case that matters is reopening part-way through the fade-out. Reopening after the fade-out has fully finished already works.

Other tests are being added alongside these, for status, effects, hub and detection behaviour. They are separate fixes and don't touch these two helpers.